The register-user screen has no test for the case where the database refuses to create an account. When that happens the user must see the Thai error message ending in -4101, and the failure must be logged as code 4101. Cover this path so it cannot silently regress.

The existing login tests cover the happy paths. One of them checks that opened child forms get MDIMain1 as their parent. Nothing drives the failure branch of RegisterUser, so the error dialog text and the log entry are unchecked. I need a way to make the insert into JasminAccount fail without changing application code. A SQLite trigger that raises ABORT before insert does this cleanly, and it leaves the application's own validation untouched. Mocking the data layer would mean restructuring the form.

The test fills TextBox1 through TextBox4 with "1" so the form gets past its input checks and reaches the insert. I'm assuming identical values pass those checks; that still needs a look. Then it clicks Button1. The test pins exactly one message, "ไม่สามารถเพิ่มข้อมูลในระบบได้ -4101", and a last log line of "1|1|4101 : Account create fail". Exact equality also catches a duplicated dialog. The first two log fields are probably user or terminal context; I take their values as given rather than explain them.